Skin icons that come from a non-.ico source file are written into the skin XML with their original extension. The packaged skin names the icon part with an .ico extension, so the reference points to a part that does not exist. Icon src paths need to match the packed part name.

CreateIconNode takes the file name from icon.ImagePath and builds "img/name" from SKIN_IMAGE_FOLDER_NAME and that name. The existing comment says PackSkinData names the icon part with the extension ico, yet the code keeps whatever extension the source had. An icon loaded from a .png therefore gets src="img/foo.png" while the package holds img/foo.ico, and the reference dangles. Icons that are already .ico happen to work, which is probably how this went unnoticed.

I could have PackSkinData keep the original extension instead. But the comment suggests the .ico naming is intentional, probably because the icon is converted to that format when packed. So I'll make the XML follow the packer. Path.ChangeExtension on the bare file name with "ico" covers a different extension, an existing .ico, and a name with no extension. I still need to check how PackSkinData builds its part name, since an exact match is the point. A test should pack a skin whose icon source is a .png and assert that the icon src resolves to an existing part.